The minimap's relief shading looks wrong at any map scale other than 2: each pixel is compared against terrain a fixed two blocks to the south, not against its neighbouring map pixel, so slopes are shaded inconsistently with what the map shows. The shading should compare against the next map pixel at whatever scale is used. The same HUD code also carries some clutter that makes it harder to read: a bare number for the water fluid check, misleading names, an unused out-variable, a redundant cast and an unneeded loop-variable copy. These should be tidied without changing behaviour.

The real fault is in the minimap redraw. For each pixel, `MapColour` gives a colour and a top height `h`. The code then calls `World.Top(wx, wz - 2, ...)` to get a comparison height and brightens by 1.12 if `h` is higher or darkens by 0.82 if it is lower. Each map pixel covers `MapScale` blocks, so the fixed offset of 2 only matches the neighbouring pixel when `MapScale` is 2. At a larger scale it samples inside the same pixel's footprint. At a smaller one it skips past the neighbour. So the hillshade stops lining up with the drawn terrain. I'll offset by `MapScale` instead. The variable is called `left`, but it holds the height one step back along z, so I'll rename it `south`.

I considered sampling the height that `MapColour` computed for the previous row, which would avoid a second `World.Top` call. That means carrying state across rows, and the first row has no previous row. Keeping the per-pixel lookup and fixing only the offset is the smallest correct change. The edge rows still fall back on World.Top's own return value, which is ignored here as before.

The other edits are meant to keep behaviour the same. In `MapColour`, `def.Fluid == 1` becomes a comparison against `FluidKind.Water`, so the intent is visible. I need to confirm that `FluidKind.Water` really is the value 1 and that the comparison compiles against `Fluid`'s type. In `ToMap`, the `(float)` cast on `MapSize * MapScale` is redundant, because `w.x` is a float, so `w.x - x0` is already float and the division stays floating-point. I should still check that `x0` and `z0` are not something unusual that would change that. In the chat panel sizing, the local called `lines` actually holds a pixel height capped at 400, so it becomes `height`.

`MobInfo` calls `TryGet` twice. The first call declares `out var t`, which is never used, and the second fills `t2`. I'll discard the first out with `_` and name the second `mob`. This keeps the two-step shape: the guard decides `on`, and then the state is fetched. Merging them into a single `TryGet` would be cleaner. But the short-circuit order (show, HasMob, Creatures non-null) has to stay intact, and the current form keeps that obvious.

In the crafting list, `var r2 = r;` exists so the lambda `() => Craft(r2)` doesn't capture a shared loop variable. If `r` comes from a `foreach`, modern C# already gives each iteration its own variable, and the copy is pointless. If `r` is a `for` index or is assigned inside a `for` body from outside the loop scope, removing the copy would make every MAKE button craft the last recipe. I need to look at how `r` is declared before dropping the copy. This is the one tidy-up that could silently change behaviour.

For testing, the hillshade is the part worth pinning down. Build a flat world with a single step in z. Redraw the map at a scale other than 2, for example 4, and check that the brightened and darkened pixels fall exactly on the row where the step crosses pixels, with flat areas left at shade 1. For the crafting panel, open a station with several recipes and confirm each MAKE button crafts its own row's recipe. Also check that water pixels still take the depth-based colouring and that the mob health bar still shows for a targeted creature.